Some names in the gold/coin script are misspelled or misleading, and they make the code harder to follow. The ArrayList that holds the coins is called `floors`, even though it is filled from the children of the "jinbis" object and only ever holds coins. The coin-magnet helper takes a parameter spelled `jibinTransform`. The flag that tracks whether the shard effect has finished is spelled `bowOver`. Please give these names correct, matching spellings here and in the similar magnet helper of the other controller. Behaviour must stay exactly the same. This is a readability cleanup only.

In Start, the script builds an ArrayList named `floors` from every child of the GameObject found as "jinbis". In LateUpdate, when the magnet flag `citie` is set, it walks that list and calls Move on each coin that still exists and is closer than 300. Move lerps the coin's x and y toward the player by 3 * Time.deltaTime and writes the position back through a parameter called `jibinTransform`. Separately, `bowOver` guards the shard-spawning coroutine WaitBlow. WaitBlow sets it false while it steps through pool children until blowCount reaches 14, then resets it to true. Two collision branches check `!bowOver` so they can stop WaitBlow and deal with the active pool items.

None of this is broken. The trouble is that the names don't match what they hold. `floors` suggests ground tiles, but the list holds coins. `jibin` is a slip for `jinbi`, the word the rest of the script already uses for coins, including the "jinbis" object and the local `jinbi` loop variable. `bowOver` is a slip for `blow`, which every related name already uses: blowCount, WaitBlow, the blow comments. Anyone who reads or greps this code gets sent the wrong way.

I'll rename the fields and the parameter rather than add comments or aliases. `floors` becomes `jinbis`, which matches the scene object it is filled from. `bowOver` becomes `blowOver`, and `jibinTransform` becomes `jinbiTransform`. Both fields are private, so their only uses are inside this class. `floors` is used in the declaration, the constructor call, the Add in the foreach, and the LateUpdate loop. `bowOver` is used in the declaration, both `!bowOver` checks, and the two assignments inside WaitBlow. The `jibinTransform` parameter is local to Move. The other controller, Control1, has its own Move with the same misspelled parameter, so I'll fix it there too to keep the two helpers consistent. Its lerp factor of 5 stays as it is.

The main risk is a rename that misses one use, or one that collides with an existing name. The new list name, `jinbis`, is the same as the string passed to GameObject.Find. A string literal can't clash with a field, but I should still check that no local variable or other member in the class is already called `jinbis`. The loop variable `jinbi` in LateUpdate and the local `jinbi` in Start stay as they are, and since they differ from the field name there is no shadowing. Because these are private members, Unity's serialization shouldn't depend on their names. It is still worth checking whether any other script reaches these names by reflection or SendMessage. The coroutine is started and stopped by the string "WaitBlow", and that name doesn't change.

There is no logic to test beyond compiling and a quick play check. A successful build confirms every reference was updated. In play, picking up the magnet should still pull coins within range toward the player. Triggering the shard effect and then colliding again before it finishes should still stop WaitBlow and clear the active pool pieces, exactly as before.